When a route plan is opened that carries its own aircraft, the aircraft list in the route planner does not follow it. It keeps showing whatever was selected before, or shows a blank or wrong entry. The list should display the plan's aircraft by registration, so users can see which aircraft the plan uses.

The aircraft selection combo box fills itself with PopulateAircraft and formats each entry's registration as its display text. It only changes its selection when its own SelectedAircraft setter is called. Opening a route plan makes the plan's aircraft the active one through AircraftManager, which raises ActiveAircraftChanged. The combo never subscribes to that event, so it falls out of step with the plan. The fix is to subscribe in the constructor, set SelectedAircraft to e.To in the handler, and unsubscribe in Dispose so a disposed control does not stay alive through the static event. Pushing the aircraft from the planner into the combo directly would also work, but it would miss every other place that changes the active aircraft. The forms that host the list use owner draw, so the control has to draw each row itself. It draws GetItemText for the item, with rows at ItemHeight, which keeps the drawn text the same as the formatted registration.

The test opens a plan holding a saved aircraft named "G-LIST". It then finds the single AircraftSelectionComboBox under the planner. It checks that SelectedAircraft has that registration and that GetItemText of the selected item gives "G-LIST", so both the model and the displayed text are covered.